The level-setup code that lays out the water and ground tiles copies each target x position into a throwaway float before assigning it. The slingshot trajectory code also declares two timing values that nothing reads. These leftovers make the code harder to read and produce unused-variable noise. Remove the clutter without changing where any tile spawns or how the trajectory is drawn.

In setup, each loop iteration instantiates prefabs (water1, water2 and water3, or ground), and for each one reads its transform position into a Vector3, sets x, and writes it back. The x value is first stored in a local such as newPosX, newPosX2 or newPosX3, and that local is used exactly once. I can assign waterPosX, groundPosX, or waterPosX minus half of water1's renderer width straight to newPos.x and the like. The expressions are read at the same point, before waterPosX or groundPosX is incremented, so every tile keeps the same position. The Vector3 read-modify-write has to stay, because transform.position is a struct property and x can't be set in place.

In slingshot's trajectory code, timeInterval and timeIntervalValid are declared but appear to be unused, though I should check the loop body to be sure before deleting them. Removing them has no effect on vertexArr or velocity. This is a cleanup only, so the behaviour to pin down is that spawned tile x positions and the drawn arc stay the same. Comparing positions in a scene before and after is enough.